The card-transaction identification filter still relies on the old movement fields: a numeric NSU, NumeroAutorizacao, NumeroParcela, FilialCodigo and NumeroCartao. The movement model now carries the receipt number as text and uses new names for the other fields. The filter has to select the same kind of movement under the new model so that reconciliation of card movements keeps working.

For each consolidator and contract, the filter keeps movements that have a document NSU greater than zero, no authorization number, a non-blank installment (checked through ToStringRemoveAll), no card number, and, for consolidated contracts, a branch among the user's branches. The movement type's fields are renamed: NumeroDoComprovante, NumeroDaAutorizacao, NumeroDaParcela, FilialId and NumeroDoCartao. The receipt is probably a string now, so a "> 0" test no longer applies. I use NormalizarNumero(m.NumeroDoComprovante, null) and require a non-empty result. That keeps the "has a real document number" meaning better than a plain blank check, assuming the helper strips leading zeros, which I still need to confirm.

For the installment, TrimStart('0') with a null-conditional means an installment of only zeros ("000") or null is treated as missing. Filial membership now checks FilialId, so filiaisUsuario must hold the same kind of identifier. Whatever PreencherListaDeFiltros and documentosNSU consume probably needs the same renames.

Tests should cover these cases: a receipt that is empty or all zeros is excluded, a zero-only installment is excluded, a movement with an authorization or card number is excluded, and the branch restriction applies only to consolidated contracts.